The HEAD request helpers in HttpClientHeadExtensions create the request message in one statement and then dispose it through a throwaway alias, with stray trailing whitespace. This reads as if ownership were unclear. Tidy them so each method plainly disposes its own request, with no change in behaviour.

Both HEAD overloads create an HttpRequestMessage into a local and then declare `using var _ = httpRequestMessage;` to get it disposed. The request is still disposed when the method exits, after the awaited SendAsync completes, and the response goes back to the caller undisposed. So nothing is broken. The indirection just makes readers wonder whether the alias exists for some reason, and two blank lines carry trailing spaces. The cleaner form is a using declaration on the creation itself, `using var httpRequestMessage = new HttpRequestMessage(HttpMethod.Head, requestUri)`. It keeps the same disposal point and the same name that SendAsync already uses.

The existing comments still hold: the request is disposed, the response is not, and the await has to stay inside the method. I do not want to return the SendAsync task directly, because that would dispose the request too early. The DELETE helpers follow the same create-then-alias pattern, so I'm flattening those in step. A test should check that the returned response is still readable after the call and that cancellation still propagates.